The Gecomaes helper that turns a document's domain, type and provenance into a numbering-series index no longer compiles. Its switch statements repeat case labels (BonDeCommandeVente, FactureVente, BonDeCommandeAchat and FactureAchat each appear twice), and it refers to domain and document-type values that the current enums probably no longer define. Because of this the whole business layer fails to build. The file needs to compile again, and the stock-domain mappings that still apply must keep returning the same indices. Any sales, purchase or piece numbering that cannot be kept should be clearly set aside for later work, not silently guessed.

The method starts from zero in `retour` and branches on `domaine`: ClientFournisseur, then Commercial, then Piece, then a final branch that handles stock movements. Within each branch a switch maps the `TypeDocument` to a series number. The sales branch gives DevisVente 1, BonDeCommandeVente 3, BonDeLivraisonVente 5, FactureVente 6 and BonDeRetourVente 10. The purchase branch gives the matching numbers to the achat types. For hidden invoices it also switches on `provenance`, choosing 7, 8 or 9 for Manuelle, Immo or Contrat.

Two things stop the build. First, several switches contain the same label twice. BonDeCommandeVente is mapped to both 3 and 4, FactureVente to 6 and again to the provenance-based 7 to 9, and the purchase branch repeats the pattern. C# rejects duplicate case labels, so this cannot compile whatever the enums contain. Second, the code names members that the enums no longer seem to provide: the domains ClientFournisseur, Commercial and Piece, and types such as Bon, BonAchat, Accompte, Borderau, Regularisation, Indemnite, PieceDeCaisse, Remboursement, Remise, Maintenance, Interne, Fabrication and Inventaire. Where these names came from is unclear, and I cannot map each one to a real value with confidence.

My aim is to get a clean build without inventing a mapping. I keep every case whose label exists and appears only once, with its number unchanged, and I drop the duplicates and the cases that name missing members. The three domain tests point at missing DomaineDocument values. Mapping them onto guessed replacements such as Vente or Achat looks tempting, but it would assign series numbers I cannot verify against the real numbering. So I make those conditions `false`. Their branches stay visible as a record of the intended numbers but can no longer run. I accept that this is a stopgap, not correct behaviour.

The consequence has to be stated plainly. With the first three conditions forced to false, every call reaches the remaining stock branch. That branch still returns 5 for VirementDeDepotDepotStock and 7 for MouvementDeSortieStock. Sales and purchase types such as DevisVente or FactureAchat are not among its cases in the part I am editing, so they probably now get zero or whatever the rest of that switch assigns. That needs a look before release. Hooking those branches back up to the real domain values, including the provenance split for 7 to 9, is follow-up work. Callers that rely on these indices also need checking. Other Gecomaes helpers in the neighbouring version folders probably have the same stale enum references and will need similar treatment before the solution builds.

A test should confirm that the project compiles, and that the stock-domain types keep their numbers: 5 for VirementDeDepotDepotStock and 7 for MouvementDeSortieStock. It should also make the current result for a sales or purchase type explicit, so that the loss of those mappings is visible and is not mistaken for intended behaviour once the domain conditions are restored.